In GoodsSellPanel, the loop that fills the sell list gives each instantiated goods entry a cryptic local name, `GD`, which says nothing about what the object is. I want the name to say what it holds. Nearby UI scripts are getting the same cleanup, and the goal is readability with no change in behaviour.

The method sizes the AllGoods content rect from MainLoad.Goods_now.Count. It then loops over the entries and, for each one, loads the prefab at "AllGoods/sell/" plus the entry's first field. It instantiates the prefab, names it after that field, parents it under Viewport/Content, resets the scale and sets the local position to -65 - 120*i. The holder variable is called `GD`, which tells a reader nothing. Other panels, such as PKScene and DayTaskPanel, are getting the same kind of rename.

I will rename `GD` to `goods` everywhere it is used in the loop body and leave every expression and every literal untouched. The variable is local to the loop, so nothing outside it is affected. I could also cache the content transform or switch to SetParent, but I am keeping the scope to the rename so behaviour stays exactly the same. There is nothing new to test. A quick check that the sell list still fills and lays out as before is enough.